The interop library can already edit Excel workbooks, but it has no way to put sparklines on a sheet. Callers want to pass an array of sparkline descriptions and write them all into a named sheet of an existing file. Each description sets the chart type, the axis min/max modes, how empty cells are shown, the marker flags and the eight colours as either RGB or theme plus tint. The result must open cleanly in Excel, also when the sheet already has an extension list. Failures should be reported on the console, not silently swallowed.

The class opens workbooks with SpreadsheetDocument and edits them in place. Nothing in it writes the Office 2010 extension elements that sparklines need. The sparkLineInfo struct carries everything a caller wants to describe: type, axis modes, manual bounds, flags, colours, the data range in SheetRef, the target cell in Location, and extUri and extXmlns for the extension wrapper. So what is missing is a public entry point that turns an array of these into x14:sparklineGroup elements. It takes the array with a count, marshalled with SizeParamIndex = 2 like a native caller would pass it. I need aliases for DocumentFormat.OpenXml.Office2010.Excel and DocumentFormat.OpenXml.Office.Excel so the X14 and Xm types do not clash with the main spreadsheet namespace.

I build one SparklineGroups and add one group for each of the first arrayLengt entries. Each group gets one Sparkline holding an Xm.Formula for the data range and an Xm.ReferenceSequence for the cell. The string fields map onto enum values. ManualMin and ManualMax are set only when their axis type is "custom", because otherwise they mean nothing. The boolean flags are written only when true, since false is the schema default and leaving them out keeps the XML small.

The colours could be eight copies of the same if/else. I would rather use one generic helper constrained to X14.ColorType with a new() constraint. It sets Rgb when the b-flag is true, and Theme and Tint otherwise. I append the colours in schema order: series, negative, axis, markers, first, last, high, low. Excel is strict about child order, and a wrong order makes the file fail to open or need repair.

For the wrapper, the code nearby suggests the simple route of appending a new WorksheetExtensionList every time. A worksheet may hold only one extLst, though. A sheet that already has conditional-format or data-validation extensions would end up with two and be corrupt. So I look for the existing list with GetFirstChild and create one only if it is missing. The new WorksheetExtension goes into that list. Its Uri and the x14 namespace declaration come from the first array entry, so a caller gives them once. I use AppendChild for a new list, which puts it at the end of the worksheet where extLst belongs. Whether any later child could come after it still needs a check against the other writers in the class.

Other methods here catch Exception and do nothing. For this one I print e.Message to the console instead, because a wrong sheet name or a bad reference would otherwise vanish. When the sheet name does not match, FirstOrDefault gives null and sheet.Id throws. With this approach that lands in the catch and gets reported, and the file is left unsaved, because Save is never reached.

A test should open a sheet with no extLst and check that exactly one extLst holds one sparklineGroups with one group per input entry. It should also run against a sheet that already has an extension and confirm there is still a single extLst with both extensions inside. It should check that colour children come out in schema order, that RGB and theme/tint are chosen by the b-flags, that manualMin and manualMax appear only with "custom", and that false flags are left out. Finally, it should run OpenXmlValidator on the result.